The parameter names of ShowAnim are terse and unclear: `ptdAnim` and `imgArry` do not say that one is the folder path to an animation and the other is that animation's frames. The animation helper should have self-describing parameter names, so callers and maintainers can see what to pass without changing behaviour.

ShowAnim takes a picture box, the folder path of an animation and an array of frame images. It reads the frame time, the frame count and an optional pre-frame name from "Animation Details.txt" in that folder. Then it calls ShowAnim_Core frameNum times, each time with the whole frame array. If a pre-frame is named, it shows that image and waits one frame time. The names `ptdAnim` and `imgArry` are vague, so I am renaming them to `ptdPathToAnim` and `animImgArry`. This is part of a wider naming cleanup that also touches ShowImage, GetImg and GetImgArry.

This is a pure rename inside the method. The signature's positional order and types stay the same, so callers need no edits. I will update every use in the body: building the metadata path and passing the frames to ShowAnim_Core. `pBx` already matches the name that ShowImage's parameter is being renamed to. No behaviour changes, so the existing animation playback just needs to build and run the same.